Several UI test classes repeat the same steps. One is opening the shelf-count filter ("Sayım İçin Seçim Yapınız") with the first warehouse and a product group chosen. Another is opening a period-end count session from menu 11. The startup tests keep a private copy of the count-filter steps with the group hard-coded to TEMİZLİK. The other test classes inline the same steps with GIDA or İÇECEK. I want one shared way to do each of these so the tests stay consistent and are easier to maintain.

In BaslangicTestleri a private shared function SayimFiltresi takes no arguments. It opens Frm_sayim_filtre, sets comboBox_ambar to index 0 and sets comboBox1.SelectedItem to "TEMİZLİK". It reaches the combos through Alan with a CType cast. SayimTestleri and MerkezTestleri spell out the same steps inline, but there they use Ogesi(Of ComboBox) and SecKutu, which selects by the item's index. So the same action is written two ways, and only one copy exists per class.

I'm moving the helper into the shared Kurulum module as a public SayimFiltresi that takes the group name. It uses the Ogesi/SecKutu form, so every caller picks the group the same way. The private copy here goes away. Its two call sites become SayimFiltresi("TEMİZLİK"). The private function has the same name as the module function, so keeping it would shadow the shared one. Deleting it makes sure these tests use the shared version. In the same pass I'm adding DonemSayiminiAc(no) for the menu-11 session steps, and giving EmriSec an optional combo name so YuklemeTestleri can call it too.

One thing to watch: SelectedItem and SecKutu's IndexOf should behave the same for a string item that is present. For a missing group, SelectedItem probably leaves the selection as it was, while SecKutu sets the index to -1. The existing assertions stay as they are: "0 Kalem Ürün Sayımı Girilmiş." before the count and "1 Kalem…" after it. Those are what show the refactor keeps the behaviour.